Several AutoCAD command handlers in MELROVAN are cluttered with redundant conversions. TypedValue type codes are cast to int before being compared with 1000. Exception messages, list-view subitem texts and collection counts are converted to types they already have before use. This noise makes the XData-reading and error-handling code harder to read and review. It should be removed everywhere it appears, with no change in behaviour, and the messages shown to users should stay the same.

In this file, the loops over the AGKDATA and AGKEXPORT XData buffers pick out string entries by writing (int)trb.TypeCode == 1000. TypeCode is a numeric type, probably a short, so comparing it directly with the int literal 1000 promotes it implicitly and gives the same result. The cast only suggests a conversion that matters when it doesn't. The catch blocks call erro.Message.ToString(), but Exception.Message is already a string, so the extra call does nothing except add noise.

I could introduce a named constant for 1000 or wrap the XData scan in a helper. But this is a readability pass, not a restructuring, and keeping the comparisons inline keeps every handler's logic exactly where a reviewer expects it. So I'm only stripping the redundant cast and the redundant ToString, and I'm leaving the surrounding parsing, index lookup and Commit/Abort flow as they are. The catch clauses keep their current exception types: System.Exception in one place, Autodesk.AutoCAD.Runtime.Exception in the other.

The same pattern exists in other files of the project. There are MessageBox.Show(ex.Message.ToString()) calls in many catch blocks, ListView SubItems[n].Text.ToString() calls when building legend data, and (int) casts on DESE.Count and DESEDISCRETO.Count when setting barraCampos.Maximum. I'll clean those in the same pass so the style is consistent. There is nothing new to test. The useful check is that the project still builds, and that running a command that reads AGKDATA/AGKEXPORT XData still finds the string entries and shows the same error text as before.